The falling big meteor builds its own copy of the coin piece and break-apart burst, separate from the enemy death burst that produces the same pickup pieces. The two can drift apart. The falling meteor should share one definition and still break into 2–5 pieces.

Right now Meteorite() builds its own "meteorite" coin piece on layer 30 with a 0.4 box, a body and cs_meteorite. It then creates an "EFF_meteoriteBig" burst and configures cs_EFF_meteoriteBig with that piece, minNum 2 and maxNum 5. EnemyPrefabs.Meteor() already builds the death burst and its coin pieces. It also starts from a "meteorite" asset on layer 30, so the setup is duplicated, and any fix to how team units pick up pieces has to be made twice. Meteor() is private, so I'll make it public, call it here, fetch the cs_EFF_meteoriteBig component and set minNum to 2 and maxNum to 5. The rest of Meteorite(), which builds meteorite_Big on layer 20 with a 1×1 box, stays as it is.

I still need to check a few things. Meteor() must attach cs_EFF_meteoriteBig to the object it returns, or GetComponent gives null. Its piece probably matches the old 0.4 box and body mass, but that needs confirming. I should also make sure the piece counts Meteor() sets for enemies aren't changed by this call, since each call creates its own burst. A test should check that the falling meteor's burst references a piece carrying cs_meteorite and spawns between 2 and 5 pieces.